In a game against the bot, the player can never end their turn. The End Turn button is always disabled, even on the player's own turn when interaction is allowed. So after the first turn the match cannot go on. No second turn comes, no card is drawn, mana stays low, and a unit on the board never gets the chance to attack. Ending the turn has to work again, so a normal match can pass back and forth between the player and the bot.

The board UI already works out an `isInteractable` flag for the End Turn button. It is true when this is our turn and `ConnectionHandler.InteractionEnabled()` says input is allowed. In a tutorial game it also requires that the tutorial config does not block ending the turn. The next statement then throws that result away and sets `EndTurnButton.interactable = false` every time. That hard-coded false is the whole bug. The button stays greyed out, and a click on "EndTurnButton" does nothing.

The fix is to assign the flag that is already computed. I don't want to add a second check somewhere else or a separate path for the bot match. The condition already covers the tutorial case, our turn, and whether input is allowed, so using it keeps the tutorial behaviour as it was meant to be. The tutorial branch right after it, which looks at the variants request, needs nothing new.

For tests, I'm adding two end-to-end cases next to the existing marine-deploy test. The first clicks End Turn and checks three things. Exactly one "in.nextstep" message goes out. We get back to our own turn at step 3 holding `GameRoom.StartHand + 2` cards. `OurHero.CurrentMana` is then 2. The second test covers the attack. It deploys a marine and waits until `TemporaryDeploy` is cleared. It ends the turn and waits for step 3 with variants actions available. Then it drags the unit onto the enemy hero. It checks that one "in.makeaction" is sent, targeting "hero1", and that the enemy hero's health drops by one on both the client board state and the room's bot. That covers the full turn cycle the broken button was blocking.